When a selection is moved or resized past the top or left edge of the canvas, it lands pinned at zero, but the undo history remembers the off-canvas rectangle. Undo and redo then put the strokes somewhere other than where they actually ended up. The history should record the rectangle the selection really took.

In the handler that finishes a selection move or resize, I take `newRect` from the event. If its `Top` or `Left` is below zero, I build `newRect2` with that side pinned to zero and the size kept. As I read the block, `newRect2` is written back into `e.NewRectangle`, which is what the canvas applies, while the local `newRect` keeps the original values. The `SelectionMovedOrResizedCI` is then built from `newRect`, so the undo entry holds the unpinned rectangle. The comment even says so, which probably explains why nobody noticed. Redo replays a position the user never saw.

The fix is to pass `e.NewRectangle` to the command item and to correct the comment to say the pinned rectangle is recorded. I should confirm that the pinning block really assigns back into `e.NewRectangle`. If it does, the in-bounds case records the same rectangle as before, because nothing is pinned there.

A test should drag a selection so only `Top` goes negative, then do the same with only `Left`, then with both. In each case it should undo, redo, and check that the strokes return to the pinned bounds.